A few private identifiers in the export-to-PST user control are misspelled. The AD query method is named with "Querry", and the SMTP lookup parameter is spelled "p_SamAcuntName". The method name also shows up in the error log messages, so anyone searching logs or code for "serverQuery" finds nothing. I want these names spelled correctly everywhere they appear, including the logged text, so the code is easier to read and grep and the log output matches the code. Behaviour must not change otherwise.

Right now, when `iflagexecuteserverquery` is 0, the control calls `serverQuerry_New`, which runs the AD query. Both its inner and outer catch blocks write messages that embed the literal text "serverQuerry_New()". Separately, `getUserSMTPAddress` takes a parameter called `p_SamAcuntName`. It passes that through `escapeLdapFilterValue` into the sAMAccountName filter of a `DirectorySearcher`. None of these spellings affect behaviour. They just make the code harder to search, and the log lines carry the typo too.

The method is private and the parameter is local to its method, so renaming is contained within this file. I rename the method to `serverQuery_New` and update its call site. I also update the two log strings so they stay consistent with the real name. I rename the parameter to `p_SamAccountName` and its single use in the LDAP filter. I'll keep everything else exactly as is, including the "Stack Strace" wording and the class name prefix in the messages. Touching those would widen the change beyond the two names I'm fixing. I should still grep the project for any other reference to the old method name, such as reflection, designer wiring, or docs, though a private method is unlikely to have any. Callers of `getUserSMTPAddress` pass the argument positionally, probably, so the parameter rename shouldn't break them. If any uses a named argument, it will need updating.

There's no logic to test here. The meaningful check is that the project compiles and that the AD query still runs when the flag is 0. When it fails, the logged error text should now read "serverQuery_New()". A lookup through `getUserSMTPAddress` should still return the same mail address for a given account name.